The product's root namespace is being renamed from VALNEVIK.Brivodex to VALNEVIK.Huxley across the codebase. The job detail container in ApplicationServices.Container still declares itself under, and imports from, the old Brivodex namespaces, so it won't compile against the renamed assemblies. Move it into the new namespace and have it reference the Huxley equivalents, with no change in behaviour.

JobDetailContainer lives in VALNEVIK.Brivodex.ApplicationServices.Container and pulls in API.Core.Validation, API.Entities, API.Enums, ServiceModel, DataAccessLayer.Data, Services.API.EntityServices, Services.API.Validation, API.Configuration and a few others, all under the Brivodex root. The sibling containers (print invoices, print receipt), the Popeye service and the banking helpers are all moving to VALNEVIK.Huxley, and type names that carried the old name, such as BrivodexValidationException and BrivodexTransactionScope, are becoming Huxley-prefixed. If this file stays on the old namespace, its usings won't resolve and it will fall out of the shared Container namespace its neighbours use. The minimal, consistent move is a mechanical prefix swap on every using and on the namespace declaration, keeping the same order and sub-namespaces. Adding aliases or leaving a Brivodex shim would only spread the old name around.

I still need to check the class body for any Brivodex-prefixed type names or fully qualified references, and rename them the same way. IJobDetailContainer presumably sits in ApplicationServices.Container.API, which is now under Huxley. Any serialized type names or configuration strings tied to the old namespace also deserve a look, since the class is marked Serializable. The best test is a full build, plus any existing tests that resolve this container through its registration.